The worksheet border renderer misbehaves in two cases. When the visible layout has no rows or no columns, it returns early and leaves the drawing context open. When a row's cell info list holds null entries, as it can for gaps in the layout, the border and fill passes fail on them. Empty or sparse views should render cleanly instead of breaking the visual.

Right now, when `rows.Count` or `columns.Count` is zero, the method returns straight after getting the drawing context. The normal path is the only one that closes it. Two sibling renderers have the same early exit. They need the same close before they return, so they get the same fix. I'd rather close explicitly at the early return than restructure the method with try/finally. That keeps the shape the same across all three renderers.

The second problem is null `IQV` entries in `rowCells`/`rowInfos`. The border-building loop already copes with a null info for style, since `style` becomes null. But later code reads the info's position and neighbours, and a null would throw there. For a null cell I still want the default grid borders around it. So I'll fill in `BorderInfo(columns[m], rows[k])` for its right and bottom edges (`[m + 1, k, 0]` and `[m, k + 1, 1]`). It also gets its left edge when m is 0 and its top edge when k is 0, and then I continue. Neighbouring cells that overwrite these slots probably still win. The two later foreach passes over `rowInfos` just skip nulls.

A test should render with an empty layout and check that the context ends up closed. A second test should render a layout with null cells, including ones in the first row and first column, without throwing and still drawing grid borders around those gaps.